The finance reports have no end-to-end test checking what they show for each room's receipts once rooms have been charged. The views in question are the current-month view, the time-period view and the per-room history view. Each should list one row per receipt, with the right subtotal and grand-total rows grouped by floor, building or month. The date-range filter should empty the period view when no receipts fall in the range. Picking a single room in the history tree should narrow the list and its totals to that room. Without such a test, regressions in these groupings go unnoticed.

The finance test class already drives the application through a Run wrapper, uses a Charged helper that charges rooms and returns them, and reads grids with Shown, which turns each row into "column=value" text. Summary rows are marked with a leading plus. I can build the new scenario on those helpers. What nobody checks today is how the report tabs in TabControl1 group and total the receipts that charging produces.

The plan is to charge the rooms and then switch tabs in turn. On the current-month tab (index 1), grid 本月情况 should show rooms 101 and 102 with rent and water. After them come a floor subtotal for 1层 and a grand total, 1800 rent, 30 water and 1830 overall. The period tab (index 4) groups by building and floor, so grid 时段 should have a floor subtotal, an A座 building subtotal and a total. Then I tick Check_时段筛选 and set 时段开始 and 时段结束 to a week ending one year ago. No receipt can fall in that range, so the grid should be empty. That pins down that the filter really applies rather than being ignored.

On the room-history tab (index 6), grid 房间流水 should list receipts 1001 and 1002 by date. The month subtotal row is labelled with the current month number followed by 月 小计. I build that label from Date.Today so the test does not depend on the run date. It could flake right at midnight, but that is acceptable. Next I select the second room node in TreeView_房间流水 (Nodes(0).Nodes(0).Nodes(1)). This assumes the tree nests building, floor, room, which probably holds but is worth checking against how the tree is filled. After that selection only receipt 1002, with 800, should remain, and so should its subtotal and total.

If the grids do not produce these rows yet, the subtotal logic needs a look. The labels "小计", "总计" and blank columns in summary rows must match exactly. The test ends with CloseProject, like the other tests, so state does not leak between tests.